Two problems affect multi-channel runs. First, in the non-follow loop, mode-2 heights are measured from the first channel's bottom for every channel. A channel whose bottom differs from channel 0 therefore ends up at the wrong depth. Each channel's height should come from that channel's own corrected bottom. Second, in follow mode, X and Y are only positioned during step 0. Later steps can start from a stale position. During the first cycle, every step should move X and Y.

Right now `bottomZs` is built a special way. I make a single `Point3D` from `param.ZBottoms[0]`, run it through `GetChannelPoint` for each channel, and take the Z. Every channel's bottom reference therefore comes from the first channel's raw bottom. A `bottomPoints` array already exists, with each channel's own corrected bottom, so the simplest fix is to project Z straight from it. That also drops the `bottomPoint` and `firstBottomPoints` temporaries. I'd rather reuse `bottomPoints` than rebuild points from `param.ZBottoms[i]` per channel. Rebuilding would duplicate whatever correction `bottomPoints` already has and could drift from it. I should still check how `bottomPoints` is filled, so I know it has one entry per channel in the same order as `param.Channels`.

In the follow branch, `first` is currently `step == 0`. So the first step of every cycle moves X and Y, and every later step moves only when `xChanged` or `yChanged` is true. That skips positioning on later steps even when the axis isn't where that step expects it. Changing the condition to `cycle == 0` makes every step in the first cycle move X and Y. After that, a step moves only when its aspirate and dispense offsets differ. The comment needs rewording to match. I should confirm that `cycle` is the loop variable in scope there and starts at zero.

Tests should cover two cases. With unequal per-channel bottoms, each channel's mode-2 target must use its own bottom. In a multi-step follow run, MoveX and MoveY must be issued for every step of cycle 0, even when the offsets are equal.